The save/load modal only lets a player pick a slot to save into or load from. There is no way to delete a local save, back it up to the cloud, see which cloud copies exist, restore one, or remove one. The code that should list cloud copies and lock the cloud buttons during an upload just throws, so any path that reaches it fails. Players need to copy a career to the server and get it back into an empty or deleted slot. Deleting a cloud copy should remove it from the server's list too.

Right now `drawSaveSlots` fills each local row with the slot name and a select/load/save button, and nothing else. `drawCloudSaveSlots` and the static `disableCloudSlotButtons` both throw `NotImplementedException`. So does `Upload.StartUpload` on the other side. Any cloud action in this modal crashes. The modal's layout probably already carries DeleteBtn and CloudBtn on the local row, and a CloudSlot template with RestoreBtn and DeleteBtn under BottomPanel/CloudScrollView/Content. I want to wire those up rather than build new UI.

For each local row I'll show DeleteBtn and CloudBtn only when the slot is used. Delete calls `Save.DeleteSaveGame(slot)` and redraws the slots. Cloud shows the generic loading overlay and calls `Save.CopySaveToCloud(slot, slot)`. I'm keeping a one-to-one mapping between local and cloud slot numbers because it's the simplest rule a player can predict, and restore can mirror it with `Save.GetFileFromCloud(slot, slot)`. I also set `cloudBtn.interactable = true` on every redraw. `disableCloudSlotButtons` turns those buttons off while an upload runs, and the upload coroutine calls `drawSaveSlots` when it finishes, so the redraw is what turns them back on. At the end of `drawSaveSlots` I call `Save.GetAndDrawCloudSaveSlotMetadata()`. That probably fetches the server's list and comes back into `drawCloudSaveSlots`, so the cloud panel refreshes whenever the local one does.

`drawCloudSaveSlots` hides the template, destroys every other child of the content, and then instantiates one row per dictionary entry. Each row is named "CloudSlot" plus the slot number so it can be found by path, and shows the club name and the game date. Destroying inside the child loop is fine because `Destroy` is deferred. Deleting a cloud copy calls `Save.DeleteFromCloud(slot)` and destroys that row directly instead of asking the server for the whole list again. `disableCloudSlotButtons` goes through `instance.GetComponentsInChildren<Button>()` and disables anything named CloudBtn or RestoreBtn. That covers both panels, so no other copy in either direction can start mid-upload until a redraw, such as the one a local delete triggers, turns those buttons back on.

Closures must capture a local `slot`, and the row itself for cloud delete, not the loop variable. I still need to check whether local rows are reused or recreated between redraws. If they are reused, the listeners I add could pile up on repeated draws, and I'd have to deal with that. Unused slots must hide both buttons, since there is nothing to delete or back up.

The `Upload` coroutine has to land at the same address `GetFileFromCloud` reads from. It also has to hide the loading overlay and redraw this screen, or the modal stays locked after an upload. A test should start a career, back up slot 0, and after a short wait see CloudSlot0 carrying the club name. It should then delete local slot 0 and see zero slots and a "-" name. Restoring from CloudSlot0 should bring back one slot with the club name. Deleting the cloud copy and the local slot should leave no CloudSlot0 shown, and the host should report no errors.